The spool monitor's client for the central JSON service is still named after one customer, although it talks to the general EPRC service that all sites use. That name runs through the device management code, the printer monitor and anything new built on top, such as the device list window. Every call site should refer to the service by its real name, with the same behaviour: same endpoints, same responses, same notifications. The goal is a code base that reads correctly for every site and doesn't mislead whoever works on it next.

Today the two public entry points in this file, SetServiceIdAsync and ToggleDeviceAsync, both return BravilorAPI.ToogleSpoolsDeviceMgmtResponse. Each starts from a fresh instance of that type. After the local database write, each awaits BravilorAPI.toggleSpoolsAsync. The result counts as success only when it is "OK" and syncedIds contains the row's id. ToggleDeviceAsync also fires BravilorAPI.notificationFromControllerAsync without awaiting it when ToogleKeepPrintedDocuments fails. It then clears Program.ToogleLock and throws, so the caller gets a NOT OK result whose badresult carries that message. The only problem is the name. The calls go to the EPRC service, and the shared plumbing is already called EprcAPIShared, so the customer-specific class name is the odd one out.

The client now lives in a class called EprcAPI. It posts the shared AuthObj as password through EprcAPIShared.PostEPRCGetJson, like the other shared calls. It keeps the response types the callers depend on: ToogleSpoolsDeviceMgmtResponse with id, result and badresult, and ToogleSpoolsResponse with result, badresult, error and syncedIds. Because those shapes stay the same, I can do a plain rename at each reference here. I don't want an alias or a forwarding class under the old name. That would leave two names for one service and keep the confusion going. The logic in these methods stays as it is: the order of spooler setting, then database, then server sync, the syncedIds check, and the LOCALONLY fallback described in the comments.

Other places have to move in step. The printer monitor constructor calls notificationFromControllerAsync in two spots when KeepPrintedDocuments is off or can't be enabled. The new DevListForm declares its response variable as EprcAPI.ToogleSpoolsDeviceMgmtResponse and reads resp.result and resp.badresult to decide whether to show a warning. So the return type here must be exactly that type, or the form won't compile. Every remaining reference to the old name across the project, including Program and any reporting or log upload paths, still needs a search. The old class file probably goes away once nothing refers to it.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that ToggleDeviceAsync still returns OK only when the toggleSpools response is "OK" and its syncedIds contain the device's id. An "OK" without the id must still count as a failure. When the KeepPrintedDocuments change fails, the result must be NOT OK with the expected badresult and ToogleLock left false. SetServiceIdAsync should still report LOCALONLY when the server does not confirm.